The startup tools configuration loading in the map web part client uses a misspelled local variable, `tooldConfigFileUrl`, which makes the code harder to read and search. The name should be spelled correctly, and how the tools configuration is downloaded and applied must not change.

When `parser.StartupToolsConfigurationFileUrl` is non-empty, the code calls `Uri.TryCreate` with `UriKind.RelativeOrAbsolute`. On success it creates a `WebClient` from `WebClientFactory`, sets up a `DownloadStringCompleted` handler that passes the result to `this.View.loadToolPanels`, and starts `DownloadStringAsync`. The local that holds the parsed URI is named `tooldConfigFileUrl`, which is a typo for "tools". I'm renaming it to `toolsConfigFileUrl`. The name appears three times: the declaration, the `out` argument, and the `DownloadStringAsync` call. It is a method-local, so nothing outside this block depends on it.

This is part of a wider naming cleanup that also replaces unclear locals such as `foo` and `acosstData` in other files. It changes no behavior: the null initialization, the `TryCreate` call, the `UriKind` and the event wiring all stay the same. The existing build and any tests for tool panel loading should be enough to confirm that.